The test that checks how the "seal" item scales a hero's strength still reaches the high-bot evaluation through reflection, looking up the type by name and invoking "Strength" by string. Because of this, renames or signature changes only fail at runtime. It should use the evaluation directly so the compiler catches such breakage.

Right now the test gets the type "BrineTix.Core.HighBotEvaluation" from the Simulation assembly, builds it with Activator.CreateInstance, and wraps a local Strength() helper around GetMethod("Strength").Invoke, then casts the result to float. That probably dates from when the class wasn't reachable from tests. If it is reachable now, which I still need to confirm (public or exposed through InternalsVisibleTo), the reflection only hides mistakes. A renamed method, say, turns into a null reference when the test runs instead of a build error.

I'll build it directly with new HighBotEvaluation(map) and call evaluation.Strength with the single-hero array, once before setting hero.item to "seal" and once after. The local helper goes away. The expected ratio, 1 plus share times the seal's damageBonus, stays the same, and so does the 4-digit precision. What the test pins down doesn't change, only how it gets there.